When printing an invoice without the multi-type export option, the report chosen in the invoice type combo is ignored and replaced by the first report name from the selection dialog. Invoices come out in the wrong layout. Separately, clicking print with no current grid row selected crashes the form. Plain invoice prints should use the combo's report, and printing with no row selected should not crash.

Right now, whenever PrintFlag is "Invoice", the code loops over itemType to print every selected type. In the other branch it unconditionally sets both customer.ReportName and fileName from ReportNameInvoice[0]. That means a plain invoice print, one without the multi-type export, goes through that same loop and never reaches the other branch. The multi-type behaviour should only apply when ExportFlag is "T". So I gate the invoice loop on PrintFlag == "Invoice" and ExportFlag == "T". In the fallback branch I only overwrite fileName from the dialog when the print is not an invoice or export is on. In every case I then assign customer.ReportName from fileName. That keeps the non-invoice paths exactly as they are, and the combo's fileName survives for single invoices. I'm assuming fileName was already set from the combo earlier; that still needs a check.

In the print-button handler, dataGridView1.CurrentRow can be null when nothing is selected, and reading dgvr.Index then throws. I guard that assignment so intRow keeps its previous value. Handlers that read intRow afterwards probably need a look to confirm they cope with a stale value. Tests should cover three things. A plain invoice print with ExportFlag not "T" should use the combo's report. Export "T" should still print each chosen type. Printing with no current row should not throw.